The generated XML classes for the stormwater and transport features still bind to the old vendor namespace rather than the ADAC namespace. Feature_StormWater_Fitting is one of them. Documents that follow the ADAC schema do not line up with these classes: their elements are not recognised on read, and what we write out carries the wrong namespace. Every element and child element of Feature_StormWater_Fitting should be read and written in the ADAC namespace, so that we can exchange files with ADAC-conformant tools. Only the namespace should change. Element names, order and value rules should stay as they are.

Feature_StormWater_Fitting is a Liquid Technologies binding class. The class-level XmlObjectInfoAttribute maps it to the Feature_StormWater_Fitting element as a Sequence and gives that element the old vendor namespace. Each child element has its own attribute, and each of those repeats the same namespace string: ObjectId, ComponentInfo, FittingType, Rotation and Geometry. Two property getters return that string as the namespace for the class. XmlSchemaProvider_GetSchema builds its XmlQualifiedName with it as well. The namespace is written out as a literal in every one of these places.

The problem is that the schema we now have to conform to is the ADAC one. During a read, the runtime matches elements by local name and namespace together. A document in the ADAC namespace therefore matches neither the root nor any child, even though every local name is correct. On a write, we emit the old namespace, and ADAC-aware consumers reject that output or ignore it. So the fix is to swap the namespace string, not to change the structure.

I could pull the URI into one shared constant that every attribute refers to. Attribute arguments only need compile-time constants, so that would work. However, the sibling classes changing alongside this one all keep the literal inline: Feature_StormWater_EndStructure, Feature_Transport_PramRamp and Feature_StormWater_Pit. These files follow the generator's layout. I'll stay with that layout and replace the literal in each place, so the file remains consistent with the rest of the tns namespace. Centralising the URI can be done later across all the generated classes at once.

Partial edits are the main risk. In a Sequence, the runtime reads each child against the namespace in that child's attribute. If I changed only the class attribute, the root would match while ObjectId or Geometry would fail to match, and the error would look like a missing mandatory element. For that reason I need to change all nine occurrences together: the class attribute, both getters, the five element attributes and the schema provider. Everything else stays as it is. ObjectId keeps its length range of 1 to 40 and its IsNilObjectId flag. Rotation keeps its -360 to 360 bounds and its IsNilRotation flag. FittingType keeps the Stormwater_fitting_typeFromString and Stormwater_fitting_typeToString converters.

Some things outside this class still need checking. Component_info_struct and Geometry_point_singlepoint probably declare their own namespace for their inner elements, and those need the same change or the nested content will fail to match. The schema set returned by ZENNEREN.XmlCommonBase.GetXmlSchemaSet has to declare the ADAC target namespace. Otherwise the qualified name from XmlSchemaProvider_GetSchema points at a type that doesn't exist in the set. Any hand-written code or sample documents that mention the old namespace should be searched for and updated too.

A test should read a sample Feature_StormWater_Fitting document written in the ADAC namespace and check that it loads with all five children populated. A round-trip of that document should then produce the ADAC namespace on the root and on every child. The same document in the old namespace should now fail to load, which shows that nothing silently accepts both namespaces. XmlSchemaProvider_GetSchema should return the ADAC-qualified name. The constraints should still behave as before: Rotation values of 90 and -270 accepted and 450 rejected, and ObjectId accepted at 1 and 40 characters while empty and 41-character values are rejected.